In the pinball reward flow, the list of per-button integers handed to `PrizeManager.instance.Show` is named `cameraTypes`. Its values decide how each prize-screen button animates, not anything about a camera, so readers get the wrong idea. Separately, the case timer checks for Arabic with a bare `4` instead of the language enum, which is fragile and hard to read. I want both spots to say what they mean, with no change in behaviour: the same buttons, the same values, and the same Arabic text shaping.

In the branch that shows a prize after pinball, I build three parallel lists: `buttonCalls`, `buttonTexts`, and an int list called `cameraTypes`. Both the tutorial path (tutorialStep == TutorialStep.Pinball) and the normal path fill these lists and pass them to `PrizeManager.instance.Show`. The tutorial path adds one entry with value -1 for the Continue button. The normal path adds -1 for Restart and 1 for Equip. Those ints pick how each button animates on the prize screen, so `cameraTypes` is the wrong name. It is a local variable, so renaming it to `buttonAnimations` only touches this method. The name of the matching parameter on `PrizeManager.Show` probably deserves a look too, but this file does not need it changed.

In the case timer update, I read `lang` from `LanguageController.language` and run the text through `ArabicSupport.ArabicFixer.Fix` only when `lang == 4`. That literal carries the assumption that Arabic sits at index 4. Comparing against `(int)Language.Arabic` makes the intent explicit. It also stays correct if the enum order changes, as long as `languageText` is indexed the same way. I still need to confirm that the enum is really named `Language`, that it has an `Arabic` member, and that this member's value is 4 today. Otherwise the branch will quietly stop firing for Arabic.

Neither edit should change behaviour. The lists hold the same values in the same order, and the Arabic condition resolves to the same index. A quick check is enough. Finish the tutorial pinball and confirm a single Continue button appears, then finish a normal run and confirm Restart and Equip animate as before. Also switch to Arabic and confirm the timer text is still shaped correctly while other languages are left alone.